Several editing tests build a multi-selection the same way. They press LeftControl, step the engine, click one or more items, release LeftControl and step again. That sequence is copied by hand into each test, so the tests are noisy, and a mistake in one copy, such as a missed release, would leak the held key into the rest of the test. I want the multi-select gesture written once and reused. Each test should read as "select this item, then ctrl-add these." Test behaviour must stay exactly the same.

Three tests in EditingTests repeat one block to extend a selection. Each presses KeyCode.LeftControl, calls EngineLoop.Step, clicks the items, releases the key and calls EngineLoop.Step again. The delete test adds two items after clicking c and then asserts that CtrlSelectItems equals c, a, b in that order. The Binding test and the Copy test each add a single item b after clicking a. The copies match apart from how many items get clicked, so this is plain duplication, and it hides what each test is meant to show.

I'll add a small static helper beside Click and RightClick. It takes a params array of GameObject, presses Control, steps, clicks each item in order with the existing Click, releases and steps. A params array fits here because callers pass either one item or two. Keeping the frame steps and the click order identical matters most. The delete test checks the selection order, so the helper has to click in argument order. It also has to keep the step after the press, so the input system sees Control held before the first click. I'm deliberately leaving the first plain Click outside the helper. The tests depend on a normal single-select first to reset the selection, and only the later items are ctrl-added. Folding that first click into the helper would change what is being tested.

No production code changes, and the three call sites are the only copies I'm replacing. The existing assertions stay as the check: the CtrlSelectItems order in the delete test, and the Binding and Copy flows that run on the two-item selection. If all three tests still pass unchanged, the helper reproduces the old input timing.